In the simplex noise class, the skew constants are named inconsistently. F2, G2 and F3 follow the usual simplex naming, but the 3D unskew factor is called G3c, because the name G3 already belongs to the table of twelve cube-edge gradients. Anyone who knows the algorithm reads G3 as the 1/6 constant and is misled when it indexes a float array. I want the names to match the conventional meaning, so the code reads like the algorithm it implements. Noise output for any seed and coordinates must stay exactly the same.

The noise class declares four skew constants for simplex noise. F2 and G2 cover 2D. F3 is 1/3, and the 3D unskew factor 1/6 is stored as G3c. The plain name G3 goes to a private static float array holding the twelve edge gradients of a cube, three components each. Both the 2D and 3D functions read from that array. The constructor fills _perm12 with _perm[i] % 12, and its comment calls this a gradient index "into G3". So G3 means the gradient table throughout the file, and the 1/6 constant carries an unclear suffix.

That is a naming problem, not a bug. In the 3D function, t = (i + j + k) * G3c and the offsets x1, y1, z1 all add G3c. Both are correct uses of 1/6. The cost is readability. Every simplex reference names this value G3, so a reader sees G3[g] and has to stop and work out that it is the gradient table, not the unskew constant. I want each constant's name to say what it is, and I want the table to get a name that is clearly its own.

My plan is to rename the array to Grad3 and then give the 1/6 constant the name G3. The other option the file suggests is to leave the table as G3 and give the constant something longer. That keeps the mismatch with F2/G2/F3 and with the usual references, so it fixes nothing. Grad3 is the common name for this gradient table in simplex code, and it still reads correctly next to the comment saying it is shared by 2D and 3D.

Order matters inside the file. C# does not let a const field and a static field in the same class share a name. I cannot rename G3c to G3 while the array still uses that name, so both renames have to happen together. The array references to update are: the three corner contributions in the 2D function, which read Grad3[g] and Grad3[g + 1]; the four corner contributions in the 3D function, which also read Grad3[g + 2]; and the comment in the constructor. The constant references are the computation of t and the three offsets for the second corner. The third-corner offsets use F3 and the last corner uses a literal 0.5, so those stay as they are. Both the array and the constant are private, so nothing outside the class can be using them. A project-wide search is still cheap insurance, in case reflection or a test reaches for either name.

The risk is a missed reference. If a leftover G3[...] index sits in one corner's expression, it becomes indexing into a float constant, which does not compile. If a leftover G3c appears, it is an unknown name, which also does not compile. So the compiler catches any partial rename. What the compiler cannot catch is a reference pointed at the wrong thing, for example F3 where G3 belongs in the x1 offsets. I will check each of those three offsets, and the expression for t, by eye.

The behaviour must not change at all. The test I want builds the noise with a few fixed seeds and samples both the 2D and 3D functions over a grid that includes negative coordinates and integer lattice points. It then checks that the results are bit-identical to values recorded from the current code. That also protects world generation in other files that takes Noise instances, such as the cave and detail noise passed into the strip generator, since those terrain results must not shift.